The Excel print plugin still refers to log levels by names that the shared log library's LogInfo enum does not have. The enum's members are ERROR, WARING, INFO and DEBUG, but the plugin writes them in lower case. The plugin should log with the library's actual level names so that it builds against the library again. Its messages should keep their current severity: the GetBook failure and the print-dialog outcomes are debug messages, and a failure while closing the workbook is an error. Sibling components probably have the same kind of mismatch and need the same fix.

In PrintOut the plugin calls Log.getInstance().Out with Log.LogInfo.debug in four places: when GetBook returns null, and for the print dialog's OK, Cancel and abort cases. In the catch block around closing the workbook it calls Out with Log.LogInfo.error. The LogInfo enum declares ERROR = 0, WARING = 1, INFO = 2 and DEBUG = 3. C# member names are case-sensitive, so lowercase debug and error do not resolve to any of these. That is the whole problem. The logic and the messages are fine; only the level identifiers are wrong.

One option is to add lowercase aliases to the enum so that old callers keep compiling. I don't want to do that. It would put two spellings of every level into a shared enum, and the explicit checks in Out would have to treat the aliases the same way. The Acrobat plugin uses ERR and the AllPrint entry point uses INF, so the drift is not limited to one spelling anyway. Using the canonical names at each call site is simpler and keeps one vocabulary. The enum is also gaining TRACE, APPLICATION and Exclamation. I could move the dialog messages to TRACE, but that would change the tag they are written with (TRACE is gated by the same DEBUG output bit), so I keep them at DEBUG and the catch at ERROR.

I will fix the other broken callers I know of in the same pass. That means ERR to ERROR in the Acrobat plugin and INF to INFO in AllPrint, and I still need to search the project for any remaining ERR, INF or lowercase uses. The first check is that everything compiles. Beyond that, a useful test writes a DEBUG entry with the DEBUG output bit set and confirms the [DEBUG] tag, and confirms nothing is written when that bit is clear.